The Everyplay replay test in ServiceTests builds its replay button by hand, setting the GUITexture, the button type, the target object and the function name field by field. It also clicks by pairing mouse-down and mouse-up frames inline. Other tests already build buttons and press them in a shared way. This test should do the same, so it is shorter and stays in step when that setup changes.

Right now Everyplay_RecordsALife_StopsAfterKill_ShowsReplay creates a "BtnEveryplay" GameObject and places it at the screen centre (0.5, 0.5). It adds a GUITexture with a 160 by 48 inset and a block3d_gui_btn set to BTN_TYPE.callfunction, aimed at the Everyplay object's "PlayLast". It also has to fill m_GUI_ToEnable and m_GUI_ToDisable with empty arrays. All of this repeats what Game.Button gives back when called with a name, no parent, a position, a target and a function name. I'll call that and take its gameObject for ep.m_BtnEveryplay. I still need to check that its inset covers the centre pixel at 512, 384, because the click only counts if it lands on the button.

The click is the same down-frame, up-frame pair that SceneTests keeps as a private static Press. Rather than copy it a third time, I'll move Press into World as protected static so every test class can use it, and delete the SceneTests copy. Its behaviour stays the same: mouse down plus one 0.02 s frame, then mouse up plus another. The test should still show that one press raises Everyplay.Playbacks by exactly one, and that recording has stopped and the metadata is set before the press.